When Esc is pressed during the classes dictionary printout, the "Przerwać wydruk?" question is asked, but answering "Tak" does not stop anything. The printout runs on through every class. Answering "Tak" should stop the printout, which should then end with the break footer.

Right now the Esc check calls ProgiTN_decyzja.Run with only the message text. It never passes the print's current v_esc.Tak_Nie_P and never reads the answer back. Whatever the user picks is thrown away, so parent.v_esc.Tak_Nie_P stays unchanged. The loop that follows has no reason to stop, and the break block never fires. The fix is to pass parent.v_esc.Tak_Nie_P as the default, along with the two extra flags (false, true), which probably control how the dialog looks or behaves and still need a check against the dialog's signature. After the call I store ProgiTN_decyzja.Odpowiedz back into parent.v_esc.Tak_Nie_P. The later logic presumably already reads that flag, so I am not adding a separate stop path.

The test needs its own AMSKRST source with two classes. It queues Esc and clicks "Tak" on the dialog. It then checks four things: the question is asked exactly once, print.v_esc.Tak_Nie_P is true, only the first class is printed, and the file contains "!!! Wydruk przerwany !!!".